The admin points-report endpoints have no end-to-end coverage in this test suite. Nothing checks that a report can be created under a mnemonic, that a duplicate mnemonic is refused, that reports can be listed, renamed and deleted, or that points can be added to a report, read back with live values, set by hand and removed. A regression in any of these only shows up in use. I want tests that drive the real routes under Admin/PointReports and Admin/PointsReport through the in-process browser and pin down their status codes and visible results.

The test class already talks to the in-process site through `this.browser`, using `Json` for GET requests and `Post` for form posts. The existing tests cover things like the RCP `SystemSend` route, checking the `data` and `errStatus` fields of the JSON reply. The points-report routes are different. Rename and change calls are PUT, and removals are DELETE. The helpers I use today only send GET and POST, so I cannot reach those routes without a way to send other verbs with a form body.

I am adding a small private helper, `Send`, that takes an `HttpMethod`, a path and a flat list of name/value strings. It builds a `FormUrlEncodedContent`, calls `this.browser.Send`, and parses the reply into a `JObject`. I am building the pairs as a list of `KeyValuePair` and not as a dictionary. The points update has to send `PointsMnemonics` twice, and a dictionary would drop the repeat. The loop stops at `i + 1 < form.Length`, so a stray trailing name is ignored instead of throwing. The helper relies on the browser offering `Send` with a method and content. That needs a look, and if it is missing it has to be added alongside this. The helper also needs `System.Collections.Generic` and `System.Net.Http` imports.

The first test covers the report list itself. Creating "Boiler points" as PRP2 must return 200, and creating again with PRP2 must return 515, which is the duplicate-mnemonic code the summary file throws. Reading the list must give a "WV_PLACEHOLDER" entry first and the new report second. After a PUT rename to "Pumps" the second entry must read "Pumps". A rename aimed at PRP9, which does not exist, must return 514. Deleting PRP2 must leave the list empty. The placeholder appears before the delete but not after it, so I want to look again at how the read builds its list. That way the test states the behaviour on purpose rather than by accident.

The second test covers the points in one report. It creates PRP1, then PUTs PointsMnemonics 1001AV1 and 1001BO2 with an empty `columnShow`. It then expects a `pointCount` of 2 and current values of "21.5" and 0 from `GetData`. Those values probably come from the test device data, which I should confirm.

Setting the pump by hand is the subtle case. The PUT must answer 510 with a `processId`, meaning the work has been accepted and is still running. Polling `Status` with that id must then give 200. After that, the second point must read value 1 at priority 8, which checks that the manual write went through at the expected priority. The last step deletes position 1, and 1001BO2 must then be first in `pointList`. This pins down that later points move up rather than leaving a gap.

Each test creates its report from scratch, so the two tests do not depend on each other's state. They use different mnemonics, PRP2 and PRP1, so they do not collide in the job's reports folder if they share it. If the folder carries over between tests, the empty-list check in the first test may interact with PRP1 from the second. That is something to confirm against how the fixture resets its files.